Writing into a BlankPage directly appends the new markup after the entire stored document rather than inside its body, unlike the browser and the wrapping control's own write. Both should append into the body. The find-bar highlight markup should be defined once, so clearing highlights always matches what highlighting inserts.

Today BlankPage's DocumentWrite sets DocumentText to m_Html plus the new value. That glues the text onto the whole stored document, so it can land after the closing tags, and the page is rebuilt. The wrapping control's DocumentWrite already appends to bpgPage.DocumentBodyInnerHtml, so the two paths disagree. I will make BlankPage append to DocumentBodyInnerHtml the way the browser does, and make the wrapper delegate to bpgPage.DocumentWrite so there is one implementation. On an empty page the write should produce the whole document. I need to check that the DocumentBodyInnerHtml setter really does that when nothing is loaded yet, because the new doc comment promises it.

The yellow span is also written twice: as a literal in HighlightAll and as FIND_SPAN in the wrapper, where RemoveForeColorFromSpan uses it. If they drift apart, highlights will no longer be stripped. I will make it a public constant on BlankPage, reuse it in HighlightAll, and drop FIND_SPAN, leaving SEARCH_SPAN in place. Tests should cover three things: appending into a page with body content keeps the write inside the body, writing into an empty page works, and HighlightAll followed by RemoveForeColorFromSpan gives back the original body.